Calendar items that start on the last day of the filtered range and run past it are missing from the results, for example a multi-day event starting on a week's or month's final day. They should appear, because the event overlaps that day.

The filter keeps an item if it matches any of four date clauses. The third clause is meant for events that start inside the range and end on or after its end. It requires StartEventDate.Date to be strictly less than filterUntil. So an event that starts exactly on filterUntil and ends later fails that clause. It also fails the other three: its end is past filterUntil, which rules out the first two, and its start is after filterFrom, which rules out the fourth. The event is silently dropped.

The smallest fix is to make that upper bound inclusive, so it matches the inclusive comparisons the other clauses already use. I am not rewriting the four clauses into a single overlap check, to keep the change contained. A test should pin down that an event starting on the last day of a week or month shows up. It should also check that nothing starting after the range end leaks in, for example that every item a month query returns starts before the day after the month ends.